The tree control's icon-drawing code casts integer literals to int when offsetting the icon from the node bounds, which adds noise and makes readers wonder whether a conversion is intended. Remove the redundant casts so the arithmetic reads plainly, with icon placement unchanged.

In two places the tree control builds a 16×16 Rectangle for a node icon. Its X is set to the node's Bounds.X minus (int)19: once in the handler that uses e.Node, and once where it draws for mdsNode through a Graphics from CreateGraphics. Bounds.X on a Rectangle is already an int, and 19 is an int literal, so the cast converts nothing. It only adds clutter, and it could suggest that a float or some other conversion was involved at some point. The comment near the first site explains the 19-pixel offset: a 16-pixel image followed by a 3-pixel gap before the label.

I'll drop the cast at both sites and leave the literal as it is. Pulling 19 into a shared named constant would also be reasonable, but that's a larger change than this cleanup needs. The result is identical in every case, negative X included. The only useful check is that icons still draw in the same place, which is hard to test automatically, so a visual check is enough.